Several test classes each carry their own private reflection helper for writing non-public serialized fields. The ad tests also repeat the same long line to hand fake credentials to the data framework. Tests should share one helper for setting such fields and one for supplying credentials, so setup stays consistent and is written in one place.

At present the interstitial ad test reaches into SocialSetup.Set to write the private "credentials" field on DataFramework.Instance.CredentialsObject. It builds the value with JsonCredentials.CreateFromJson over DataFrameworkSetup.CredentialsJson(). The rewarded-video test does the same through HudTests.Set, and LevelRulesTests keeps yet another private Set. The copies are not identical. The HudTests one walks base types through Field(), while the others call GetField on the concrete type only. So a test's behaviour depends on which copy it happened to borrow.

I'll put the credential hand-in behind DataFrameworkSetup.HandInServer() and give DataFrameworkSetup a general HandIn(target, field, value). I'll then drop the Set helpers from SocialSetup, HudTests and LevelRulesTests. HandIn should probably search base types, as HudTests' Field() does, so fields inherited from a base class still resolve. Any other callers of the removed Set helpers still need a look. The interstitial and rewarded ad flows, and the LevelRulesTests world setup, should pass unchanged after the move.